The Oracle persistence provider for the workflow runtime fails on the inbox, outbox and approval history paths. Its queries still use SQL Server syntax, such as TOP 1 subqueries and WITH (UPDLOCK, ROWLOCK) table hints, which Oracle rejects. The code also reads identifier columns with reader.GetGuid, which does not work with how Oracle returns the stored GUIDs. As a result, listing a user's inbox or outbox, marking an approval step as done, and reading approval history all break on Oracle. These operations need to work correctly against an Oracle database.

This class in the Oracle provider builds inbox, outbox and approval history queries as raw SQL strings, but the SQL is still T-SQL. The outbox query picks the last trigger name through a correlated subquery that starts with SELECT TOP 1. The step that marks an approval as done updates one pending row whose Id comes from a SELECT TOP 1 Id subquery carrying WITH (UPDLOCK, ROWLOCK). Oracle knows neither TOP nor those table hints, so both statements fail at parse time. When rows are read, Id and ProcessId come through reader.GetGuid. Oracle has no native GUID type, so the provider probably stores them as RAW(16), and GetGuid does not reliably turn that into a Guid.

For the row limit I use Oracle's FETCH FIRST 1 ROWS ONLY at the end of each subquery, after the ORDER BY, so that "latest transition, highest Sort" and "lowest Sort" mean the same as before. I could use ROWNUM instead, but ROWNUM is applied before ORDER BY unless I nest another query, and it reads worse. FETCH FIRST needs 12c or later. The sibling files are moving to the same clause for the global parameter lookup, so this is consistent across the provider.

I drop the locking hints rather than trying to rebuild them with SELECT ... FOR UPDATE. FOR UPDATE is not allowed inside a scalar subquery in an UPDATE. Under Oracle's row locking, two concurrent updates that pick the same row serialize on it. The second one probably re-evaluates its WHERE clause after the first commits, and the TransitionTime IS NULL filter then no longer matches the completed row. That is worth checking in a concurrency test rather than assuming it.

For the GUID reads, every GetGuid call in this file goes through a shared ReadGuid(reader, ordinal) helper: the inbox Id and ProcessId, the outbox ProcessId, and the history Id and ProcessId. The process-instance file already calls ReadGuid, so it should live in a shared base. It probably builds the Guid from the raw bytes. I still need to confirm that its byte order matches how the GUID parameters are bound on write. Otherwise a round trip would not match. Nullable GUID columns read via reader[n] as Guid? in other files probably need the same treatment, and I should check them.

Other parts of the provider need the same translation: the timer MERGE needs INTO and FROM DUAL, Ignore flags become '0'/'1' strings, COUNT(*) replaces the bit CASE, and JSON_VALUE paths become literals. PageClause is shared by the outbox query, so I need to verify it emits OFFSET/FETCH in a form Oracle accepts after the ORDER BY. NullSafeEquals must also yield Oracle-valid SQL.

Tests against Oracle should pin down several things. The outbox should report the trigger name of the most recent transition by this identity, with Sort breaking ties. Marking an approval done should update exactly one pending row, the one with the lowest Sort among the matches, and return 0 when none match. Inbox and history items should return the same Guid values that were written. Paging across the grouped outbox query should also be covered.